The in-transit dates endpoint (api/PointIntransitDate/{officer}) lists each date an officer has pending deliveries, but not how many orders fall on that date. The mobile client needs an IntransitOrder count with each date so officers can see their workload per day.

Right now the query behind this endpoint filters on status = '1', the officer id and delivertype = 1, and ends with ORDER BY deliverdate. It returns only the dates, so each entry carries just an Intransit value. To attach a per-date order count, I plan to count the rows for each date and add that count to each returned entry. The ORDER BY has to come off this inner select. It probably has no effect once the rows are counted per date, and depending on how the outer query uses it, Oracle may reject it there. If ordering still matters to the client, it needs to be applied on the outer result, and that still needs a look.

For the test, the existing Issue11 setup already gives officer 9000 orders on two Thai-calendar dates. I am adding an assertion that the dates response contains "IntransitOrder":"2". The count comes back as a string, like the other fields, so the assertion should match that. I am not asserting which date the count belongs to or the order of entries, because both checks use Contains.